The controller crashes on construction whenever a request arrives without a numeric "OrgId" header, because it parses the header unconditionally. Requests that lack or garble the header should still be served, using the signed-in user's organisation to pick the database connection.

Right now the constructor calls int.Parse on the "OrgId" request header and passes the result to Common.GetConnectionStringByOrgId. If the header is missing or not numeric, int.Parse throws and the whole controller fails to construct, so every action in it is unusable for that request. I'll switch to int.TryParse. When it succeeds, I keep the header value. Otherwise I fall back to LordeFen.SessionHelper.SecuritySession.UserProfile.OrgId, since the session already knows which organisation the user belongs to.

Both branches still go through GetConnectionStringByOrgId with _Configuration, so the lookup stays the same and only the source of the id varies. One edge case: if there is no session or UserProfile is null, the fallback will probably throw in its own way, and I should check how SecuritySession behaves there. A test should cover three cases: a valid header, a missing header, and a non-numeric header with a user profile set.